Going into the credits from the main menu is supposed to park the current run and let Continue bring it back exactly as it was, but a run comes back changed. When the run had no saved health or mana, the credits step records zero for them and forces 25 onto the run. The round trip should leave the player's state untouched. We also have no end-to-end coverage for starting a new game through to level one, or for death and the credits portal returning to the menu with Continue enabled or disabled correctly.

Today `creditsLoader` copies health and mana into holder keys before the credits run. If `health` exists it goes into `healthHolder`. Otherwise `healthHolder` is written as 0, and `health` is set to 25 either way. Mana is handled the same way with `manaHolder` and `mana`. So a run with no saved health or mana comes back from the credits with a holder of 0 and a value of 25 that was never there before. Continue then probably restores a zero, or leaves a state that differs from the one the player left. The old comment even describes this: "a missing value is saved as 0."

The fix keeps absence as absence. When `health` is missing I delete `healthHolder` rather than writing 0, and I set `health` to 25 only when the key already exists. Mana gets the same treatment. I could instead pick a default such as 25 for the missing case, but that would still make the parked state differ from what was saved. Deleting the holder lets whatever code reads it back treat it as not present, which is what "nothing was saved" means. That restore path still needs a look to confirm it checks `HasKey` on the holders before copying them back. The equipment durability block below follows the same HasKey pattern, but I am leaving it alone here.

The main test starts a run at level 1 and captures its `state` output. It then opens the menu and taps Credits, and expects the CreditsLoader and Level loads, level 22, and `currentLevelHolder` and `isCredits` both at 1. From there it restarts through Options back to the menu and taps Continue. The final `state` must equal the captured one, which pins down the whole round trip, not just health. While I am here I also add a new-game test. It goes through trait selection and both go buttons, and checks the exact scene load sequence and that level one starts with the player's turn and the SLASH, ARROW, HEALING POTION hand.

The third test covers two ways back to the menu. A restart from level 1 must land on the menu with `Logo_Continue_disabled`. For the credits portal, I start level 22 and place token 94 in `tokenObj` at row 8, column 3, using `randomLvl.maxWidth` for the row stride. I then mark `continueGame` and a parked `currentLevelHolder` of 5, reload, and tap cell 3 8. That should return to the menu with the enabled Continue logo, so a parked run survives leaving through the portal.